The CIP branch of the action/plot import query loses the extra filter conditions that are prepared for it before the domain filter is set. Its rows come back unfiltered, unlike the main branch. The CIP branch should apply both the domain restriction and those filters.

Right now `unionWhereApiCIP` is given a fixed value: a WHERE clause on `PV.ActionSupport.DomainId = @DomainId`. Because this is a plain assignment, whatever the variable already held is thrown away. The variable is probably filled earlier with conditional fragments, and those never reach the SQL. So the UNION branch that joins CIP plots (`PVPlotKindId = 4`) through `PV.ActionSupport` returns every matching action for the domain, ignoring the intended filters.

The smallest fix is to keep the domain condition first and append the existing content after it. That way the WHERE keyword stays at the front and the earlier fragments join on as extra predicates. Building the WHERE earlier would instead mean reworking how those fragments are made. I still need to check that each earlier fragment starts with a space and " AND ". I also need to check that every parameter they use is bound on the command. If the variable is empty or null, C# concatenation leaves just the domain clause, which matches today's behaviour. A test should show that with a filter set, CIP rows are limited by it, and with no filter, the result is unchanged.